When layer info has been read back from storage, each framed layer comes back without its host type layer. RefreshLayers then skips that layer, so it stays without a layer. Later work that needs the layer, such as drawing nailing lines on a framed wall's sheathing, fails or does nothing. A read-back layer should pick up the type's layer that sits where it sat.

Today RefreshLayers walks the framed layers and takes each one's MainLayer.Layer as the stored layer. When that is null it simply continues. Otherwise it matches by id, then by function and material. A layer read back from persistence probably has a MainLayer whose Layer is not kept, so it falls into the null branch and never gets a CompoundStructureLayer. That is why code further on, like the nailing-line prompt on a wall whose type info was persisted, has no layer to work with.

In that null branch, when MainLayer exists, I will look the layer up positionally. I will use HostObjectProfileUtilities.GetAllLayers on the host type and take the first layer that LayerComparer.IsEqual (with a null first argument) judges equal to the framed MainLayer, then assign its Layer. The id and function/material matching below needs a stored layer, so it can't serve here; the comparer is probably built for exactly this position match. If nothing matches, Layer stays null as before, and a null framed or MainLayer is still skipped. The summary comment needs updating. A test should persist a wall type with a sheathing layer, create parts, and check that a nailing line lands on the sheathing.